When a purchase invoice line is saved for a good that is made of components, the component rows should be written along with it, as the Persian comment in PR_InvoiceD says. Today the check that decides this looks at the wrong good type, "part", so assembled products do not get their components expanded, while parts are checked for components they should not have. The invoice detail code also still refers to the older ClassCommodityManagement and ClassGeneral enum holders that the rest of the solution is moving off. Components should be expanded for products, using the shared ERP_Common enums.

Two routines in PR_InvoiceD share the same block. The first builds PR_InvoiceD_ID__ and the second works from RowID_. Each calls CM_Good.Get_CM_Fix_GoodType1_ID on the line's good and goes into the CM_GoodComponents loop only when the type equals ClassCommodityManagement.CM_Fix_GoodType1.Part. The comment above says the block is for goods that have components, and a part is a leaf, not an assembly. So the condition is backwards. It should fire for ERP_Common.Enums.CM_Fix_GoodType1.Product. Otherwise a product's bill of materials never reaches the invoice detail, and for parts the components lookup probably just finds nothing.

The component rows are written with the percent-or-price mode set to Price twice, through ClassGeneral.Fix_PercentOrPrice. Other files are already switching to ERP_Common.Enums, for example GN_Fix_Systems in the auto-doc code and TR_Fix_ChequeType in the cheque checks. I'm moving this file the same way, to ERP_Common.Enums.PR_Fix_PercentOrPrice.Price, rather than keeping a local shim. The thing to confirm is that Price in the new enum has the same underlying value the insert method and the stored rows expect. The same goes for how Product in the shared good-type enum maps to the values Get_CM_Fix_GoodType1_ID returns. I also need to check whether anything else still reads the old ClassCommodityManagement or ClassGeneral members before they can go.

Both routines must get the same fix, or inserting and the RowID_ path will behave differently. A test should save an invoice line for a product that has components and check that one component row per component is written, carrying the component's measure unit and the parent detail ID, with Price mode. A second case should save a line for a part and check that no component rows appear.